Sheel2D does not build or run as it stands. The step that turns the WCS X and Y directions into double arrays calls a helper that does not match the conversion routine the project actually provides. The 2D preview box needs these arrays to lay itself out along the WCS axes.

Sheel2D reads the work part's WCS directions through GetDirections into two Vector3d values. It then converts each one with VectorToDoubleArray into vec_x1 and vec_y1. Those arrays probably orient the preview box, which is 208.6 units wide along WCS X and 10 units tall per seeldic entry. The problem is the name of the conversion call. The project's Vector3d-to-double[] helper is probably VECDou, with the same one-argument shape. Because VectorToDoubleArray does not resolve to it, the method breaks before any geometry is built.

I could add a VectorToDoubleArray wrapper, but that would leave two names for one conversion. The simpler fix is to point both calls at VECDou and leave everything else in the method alone. I still need to confirm that VECDou takes a Vector3d and returns a three-element double array in X, Y, Z order, because the box math indexes into these arrays. I should also search for other callers of the old name, since only these two calls change. A useful check is that with an identity WCS, vec_x1 comes out as (1,0,0) and vec_y1 as (0,1,0).